HealthInsuranceFactory has no way to hand out the stored values for one health insurance, and it still imports namespaces the reports no longer use. The health-insurance reports (Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld, Kassenzugehoerigkeit) need these values when they write their XML, so the factory must offer them per insurance id.

Today HealthInsuranceFactory holds the three providers (_healthInsuranceProvider, _contributionRateProvider, _refundRateProvider). Its summary describes a singleton dictionary of HealthInsuranceValues, but nothing public returns one entry. It also imports BkInterfaces, PkInterface.PimCntBase, BnProvider.BkCalcs, TliPca and TPersistenceParams. The branch-office factory carries the same imports, and I am moving both factories to MelvoVan and PortabilityPacker. I still need to check that every type the file uses resolves under those two.

The report classes (ReportBeitragsabrechnung, ReportBeitragsabrechnungVK, ReportRestbeitragsschuld, ReportKassenzugehoerigkeit) are getting GenerateXML and GetFlushedXML. The renderers are getting RenderEmployeeBlock and RenderBeitrag. I want the whole surface to compile first, so I am adding GetHealthInsuranceValues(int healthInsuranceId). For now it throws NotImplementedException with the same shared message as the other report stubs. Filling the dictionary from the providers is a later step, and then it must be decided what an unknown id returns.

For now a test should pin down that the method exists, takes an int id, and throws NotImplementedException with that message.